The change-flag names used by screen presenters are inconsistent from screen to screen. In the spot promotion view, the error flag is called Failed and the content flag is called Offer. These should match the shared vocabulary the other screens are moving to, so that views read the same way and stay easy to maintain.

Right now OnPresenterChanged in the spot promotion view checks four SpotPromotionChange flags: Opened, Loading, Failed and Offer. Failed clears the body and shows presenter.ErrorLiteral in an "empty-note muted" label. Offer calls Render. Across the other screens the flags are being renamed to common names. The poll view already uses Error for failure, and it and several other views are moving to Body for "render the main content". This view should use the same two: Failed becomes Error and Offer becomes Body. Opened and Loading already match and keep their names.

This is a rename only. The order of the checks stays as it is, because the comment relies on Loading and Error clearing the body before Render runs when flags arrive together. The enum and the presenter that raises these flags probably have to be renamed in the same step, and that still needs a look. A test should confirm that a combined Error plus Body notification still ends with the rendered content in the body.